Several code paths in the confirmer and scoring code still tell their data-access objects that the database is SQL Server, MSSQL2012, an older SQLite variant or XDocument. The data now lives in SQLite. Every caller should state the same SQLite type so that queries follow one dialect and keep working.

In CheckUseMarkCategory_ElectionManagement I build a DataunitEntity from namelistEntity.ConnectionString but pass Core.BaseDAO.DBType.SQLServer. The method then reads the "isUsedNamelist" option for namelistEntity.ParentID through GetOptionValue and parses it with bool.Parse. If the entity picks its SQL or provider from the DBType, a SQL Server type against a SQLite connection string is probably what breaks this lookup. I only need to change the DBType argument to SQLite. The option read and the parse stay as they are, and anything other than "True" or "False" (case-insensitive) still throws.

The same mismatch shows up across the codebase. The election-management path in another confirmer file uses SQLITE_IWJ. Scoring uses MSSQL2012, question settings use SQLServer, and MarkKun3 uses XDocument. I'm moving all of them to DBType.SQLite instead of keeping per-site variants. I still need to check the remaining callers for leftover old types. A test should open a SQLite data unit with isUsedNamelist set and confirm the method reads it without error.